The info details text builder ends every content chunk with a hard-coded "}" delimiter in several places. The chunk terminator should come from one shared setting, so the delimiter can be changed consistently and stay in step with whatever later splits the text.

Right now the builder in InfoDetails appends content pieces to textoCreado, each tagged with a style name after a "|" and closed by a literal "}". This happens in three spots: when an "h6" case flushes pending limpiarCaptions, when a heading's following text is written with the InfoDetails_Content_ plus guardarestatus style, and in the final flush of leftover captions after the loop. Because the terminator is typed inline each time, changing it means editing every spot, and missing one would quietly break the chunk boundaries.

I'm replacing each inline "}" with separadorContenido. I still need to check that it is declared in this class and holds "}" or whatever the consumer expects. The code that later splits textoCreado also needs a look, so it uses the same separator and not its own hard-coded "}". A test should feed in text with an h6 heading and trailing captions, then confirm that every chunk ends with separadorContenido and that splitting on it gives back the expected text|style pairs.